When a field on a gaming_platforms_owned object is flagged null, either through SetNull or because it was never loaded, Save stores 0 in that column instead of SQL NULL. Both INSERT and UPDATE do this. A reload then reads back 0 with the null flag cleared, so "no value" turns into a real zero. For ids like id_group or id_platform, 0 could be taken for a reference. Null fields should be stored as SQL NULL so that the null state survives a save and a reload. The comments that promise 0 should say NULL.

Today Save in this class builds its parameters the same way for INSERT and UPDATE. For each of active, id_group, id_platform, id_savegame and purchasestate, it checks IsNull on the field. If the flag is set, it binds an Int64 parameter with Value = 0; if not, it binds the backing field. The comments around the code say this openly: a null field is written as 0, and a reloaded row comes back as 0 with the flag cleared. So the null dictionary tracks nullness in memory, but that state never reaches the database. SetNull marks the object dirty, and the next Save writes a zero.

The cause is the literal 0 in the null branch of each ternary. The fix is to bind DBNull.Value there instead. The parameter keeps DbType.Int64, so the non-null branch and the statement text stay exactly as they are. I will make the same change in both the INSERT and the UPDATE blocks, so the two paths keep matching. One alternative the code hints at is to leave Save alone and treat 0 as null when reading. I reject it because 0 can be a real value for fields like active or purchasestate, and the two states could no longer be told apart. Another would be to drop null columns from the statement. That would make INSERT and UPDATE diverge and would leave the old value in place on UPDATE, which is not what SetNull asks for.

There are edge cases. The read-only guard stays: an object loaded with a partial field list, or filled from a DataRow missing a column, still throws unless forceSave is passed. With forceSave, the columns that were never loaded will now be overwritten with NULL rather than 0. That is still data loss, just different. The comment near the guard and the one in SetNull need to say NULL. The key for the WHERE clause, @val6 from _oldPrimaryKeyValue, is not flagged by this logic and stays as it is. The Id read back from last_insert_rowid() is unaffected.

One risk is the schema. If any of these columns is declared NOT NULL, a save that used to succeed with 0 will now fail with a constraint error. I still need to check the table definition, and probably also whether callers depend on null fields reading back as 0. The load path probably already maps DBNull to SetNull, judging by how Fill handles Id in sibling classes, but I should confirm that for this class so the round-trip really keeps the flag.

The same generated pattern exists in the sibling DAO classes, such as cocina_utensilio_owned, social_network_friend and food_owned. They should get the same change and comment updates at the same time, so that null handling is consistent across the layer.

A test should insert an object with one field flagged null, reload it, and assert that IsNull is true for that field and that the column in the database is NULL, not 0. It should repeat this for UPDATE: load a row with a value, call SetNull, save, reload, and expect NULL. A control case should check that a field with a real value of 0 still round-trips as 0 with the flag clear.